The building level-up panel misbehaves when a building has no next level defined. In that case the requirement line for the player or main-city level still reads from the next-level data, so the label is built from missing data. Probably it throws or shows something wrong. Separately, after confirming an upgrade through the confirmation dialog, the panel's handler stays attached, so later confirmations can send the upgrade request again. Both should be fixed so the requirement shows correctly and each confirmation acts once.

The code that fills mNeedLevel branches on whether NextLevelMessage is null. The non-null branch formats needLevel (or mainCityLevel in the other case) from NextLevelMessage. The else branch, which runs exactly when NextLevelMessage is null, still dereferences NextLevelMessage.needLevel and NextLevelMessage.mainCityLevel, so it fails every time it runs. In that branch I switch both fields to curLevelMessage, since the current level's data is the only thing available. I keep the colour tags and the TextIndex strings exactly as they are. I still need to confirm that curLevelMessage is always set before this point when the building is at its top level. If it can also be null, I'd rather catch that here than move the crash to a new spot.

The second problem is in the confirmation flow. HandleMessage is attached to ConfirmationUI.sConfirmationUI.clickEvent. Once it calls SendProto301 with BuildingListUI.sBuilding.mInstanceID, it never detaches itself. Any later click on the shared confirmation dialog would run this handler again and send a second upgrade request. I unsubscribe right after the send, the same way the other paths probably do; I should check those paths for the same leak.

A test should check two things. First, a building with no next level shows the current level's requirement without throwing. Second, two confirmations in a row send proto 301 only once per subscription.